When the option to skip rows with a stormwater treatment connection is on, breaking or reassigning catchment links does the opposite of what the option promises. The query picks out only the rows that do have a stormwater treatment id. So buildings drained to a treatment get touched, and free ones are left alone. The per-row check skips those same treated rows, so little or nothing is actually cleared. Free rows should be processed and treated rows spared.

Today, when SkipRowsWithStormwaterTreatmentConnection is set and StormwaterTreatmentFieldName is known, each of three places builds its filter with FieldIsNotNullOrEmptyString on the treatment field. It then combines that condition with whatever filter already exists, or uses it alone when the earlier condition came back null. That keeps exactly the rows carrying a treatment id. The existing comment even admits the query and the per-row skip in NullifyConnectionPointReference select opposite rows. The query hands over treated rows, and the loop then skips them. Untreated rows, which should have their links broken, never reach the loop.

The fix is to invert the condition in all three spots to FieldIsNullOrEmpty, so the query and the per-row skip agree. I'd rather flip the query than drop it and rely only on the per-row skip. Filtering in the query keeps the row count down, and the null-versus-empty-string case is handled uniformly there. The comment above the first occurrence needs rewording to match. The way the combination falls back when the earlier filter is null stays as it is. I should check that FieldIsNullOrEmpty treats an empty string the same way the per-row check does. If it doesn't, rows with "" would be handled inconsistently.

A test should set up two buildings linked to the same storm inlet, one with a StormwaterTreatmentID and one without. With SkipAreasWithStormwaterTreatmentConnection on, it should run He7ConnectionCleaningStrategy.BreakAllConnections. Then it should assert that the free building's StormInletID is null and the treated one still holds its value.